In the default-chunk fill in Telnobex.Environment, the bounding-rectangle loop reads the vector components through the opaque names `buh` and `bui`. Elsewhere in the project these members are now called `x` and `y`. The fill code should use the readable names so it builds against the renamed vector type and can be understood without guessing which axis is which.

The method builds every integer cell in the inclusive rectangle from `min` to `max`. It pairs two `RangeInt32` sequences with `AllPairs`, turns each pair into a vector with `TupleToVec`, and keeps only unoccupied cells with `IsUnoccupied`. It then folds `AddDefaultChunk` over the map. The first range runs over `min.buh`..`max.buh` and the second over `min.bui`..`max.bui`. The meaning is unclear from those names. Another call site now uses `x` and `y` on a vector type, for example `toXNA` on `Vec`, while the player and camera code use other renamed members. So the old names probably no longer exist on the type and have to become `x` and `y` here too. I keep the order as first range `x` and second range `y`, and I leave the step of 1 and the fold unchanged, so the behaviour stays the same.

Only member access changes, so a compile is the main check. A test should still pin down the comment's example: bounds (-1,0) to (1,2) give 9 cells less the occupied ones. Tests should also show that both ends are inclusive and that x and y are not swapped when building the vectors. I still need to look for other remaining uses of `buh` and `bui` in the project.